The menu tests hard-code the Game Center leaderboard id as a string literal. If the game's leaderboard id changes, the tests keep checking against a stale board and can fail or pass for the wrong reason. The tests should always use the same leaderboard id the game itself uses.

Right now MenuTests declares Board as a const string holding "norbeza_madhop_leaderboard_1". That value duplicates what MyGameCenterManager keeps in its own m_leaderBoardID. Nothing ties the two together, so a rename in the manager would silently desync the tests. The id is a private static field, and I'd rather not widen the manager's API just for tests. So I'll read it by reflection, using NonPublic and Static binding flags with GetValue(null), and cast the result to string.

Because this is a runtime value, Board can no longer be a const. It has to become static readonly. Any use of Board that needs a compile-time constant, such as an attribute argument or a switch case, would break, so I should check its uses. If the field is ever renamed or made an instance field, GetField returns null and the type initializer throws. That fails loudly, which is acceptable for a test. The existing leaderboard tests should pass unchanged.